Several methods in the codeplug editor's main form use variable names that mislead readers. The frequency tree code allocates arrays it throws away and keeps a leftover one it never uses. The CRC routine calls the current data bit "topBit" and the register's top bit "topPacketByte". Loop variables for contacts are named "zone". A zone collection is named "zoneColor". Anyone maintaining the checksum or the tree-sorting code has to decode these names before they can trust the logic. I want clear, accurate names and no dead allocations, with behaviour left exactly as it is.

The form builds a TreeNode for a network site in two places. Each time it looks up the selected node in treeViewFrequencies with Nodes.Find and puts the result in znfrnd. Before that, it allocates two throwaway one-element arrays, tva and znfrnd. The znfrnd array is overwritten straight away by the result of Find, and tva is never read. In the second place the code adds the new site node under znfrnd[0]. In the first place the result is assigned but not used within the visible lines, so I should check the rest of that method before I decide whether it is needed. I'll fold the declaration and the Find call into one line and call it networkNodes, because the node found is the selected network. I'll drop tva. I'll keep the Find call itself, because changing what gets looked up is out of scope.

The CRC routine is the part most worth fixing. It steps through bits, takes one bit from the current or previous byte, takes bit 31 of _val, shifts _val left, and XORs in poly when the two bits differ. The names say the opposite of what the values are. topBit is the data bit taken at position 7 - cBit of the input byte. topPacketByte is really the top bit of the CRC register. I'll rename them to dataBit and crcTopBit across all three bit loops: current byte, previous byte, and the trailing odd byte. I'll leave the explicit two-case inequality test as it is, even though it could be a single XOR or !=. Rewriting the expression in the same change as a rename makes the review harder, and it would mix a naming cleanup with a logic edit. The poly value, the shift order and the odd-byte handling all stay the same.

In the contact sort, the foreach variable over conNodeColl is called zone even though it holds contact nodes, so it becomes contactNode. In SortZoneNodes I'll do the same thing I did for the frequency code. The pre-allocated tva array goes, the Find result becomes zonesNodes, and the misnamed zoneColor collection becomes zoneNodes. The clone, sort, clear and re-add sequence stays as it is. The existing comment about clones explains why nodes still attached to the tree can't be re-added, and it still applies.

This needs care in only a few places. First, the new names must not clash with anything else in the same method scopes; the frequency methods might already use a networkNodes-like name elsewhere, and I need to check. Second, the first frequency method still has to compile with its result unused. Third, the indexing into [0] still assumes Find returns at least one match. That behaviour is unchanged, and I'm not adding a guard as part of a rename.

The same naming problems appear in the form's other partial class files. There a new CpNetwork is called networkId, and alias-rename loops call their zone and contact nodes strAlias. Those get matching names so the form reads consistently: network, zoneNode and contactNode. Further files may have similar leftovers, and they're worth a quick search for topBit, tva and strAlias.

Since nothing should change at runtime, the most valuable test pins down the CRC output. I'd feed in a few fixed byte arrays, including an empty one, one with an even length and one with an odd length, and check the results against values recorded before the rename. The routine's comment says an empty array returns 0, so that case is worth asserting directly. For the tree code, a check that adding a site places it under the selected network node, and that zones and contacts come out alphabetically sorted with their children kept, covers the rest.